The test that checks the application log reclaiming its event source from another log does not reflect how the add-in really runs. It works in-process inside the test runner, derives the source name from whatever hosts the tests rather than from Outlook, and creates and deletes sources in the machine's real event log. It should instead check the real situation: Outlook with the add-in, whose source "outlook.exe" is already registered under another log, moves that source to our application log and leaves the other log and its own source alone. The test must not touch machine-wide state.

Today the test works out the source name the way the log does: the entry assembly's file name, or else the process main module's, lowercased. It deletes that source if it exists, creates it under "InTouch Test Other", writes a "kept" entry, and then forces the class constructor of ApplicationLog<DayOfWeek> so a fresh closed type sets up its log. It then asserts that EventLog.LogNameFromSourceName reports LogConstants.ApplicationLogName and that the other log still exists.

That approach is weak in two ways. Under a test runner the entry assembly is the runner, not Outlook, so the source being moved is the runner's name and not "outlook.exe", which is the case that matters. It also changes the shared system event log: it deletes and creates sources, which probably needs privileges, can clash with other runs, and leaves state behind. Starting the log through a generic closed over DayOfWeek is a trick that only works inside the test process.

I want to run the stub OUTLOOK.exe under mono with the add-in, the same way the other end-to-end tests probably do, each run in a fresh folder under TestEnvironment.AppData named with a Guid. Mono's event log can be pointed at a folder through MONO_EVENTLOG_TYPE set to "local:" plus a path. In that file-based log each log is a folder and each source is a folder inside it. So I can stage the starting state just by creating folders: the other log with its own "InTouch Test Other" source, plus an "outlook.exe" source under it. HOME and XDG_CONFIG_HOME point at the same folder so registration stays isolated, and OUTLOOK_MAILBOX points at a copy of the stub mailbox.xml. I run Outlook once with "/register" and wait for it to exit. Then I run it plainly, pump with TestEnvironment.PumpUntil until an "outlook.exe" folder appears under the application log's folder, and kill the process.

As for edge cases, the registration wait and the pump each get a 60000 ms limit, and the register wait is asserted so a hang fails clearly instead of quietly. I kill the running Outlook before asserting on the pump result so a failed pump never leaves that process behind, and the using blocks dispose both processes. The new code uses Process, ProcessStartInfo and LogConstants, so I add usings for System.Diagnostics and ZentaTor.BriraTia.LogUtils.

The test should pin down three things. The source shows up under ApplicationLogName. It is gone from the other log. The other log's own "InTouch Test Other" source folder is still there, which proves that taking the source back does not remove the log it came from.